The social and store SDK entry point the game uses is now `PPLSDK`. Its old name is gone, so the Facebook sharing bridge no longer compiles. It still calls login state, player name, host name, friend scores and activity-feed posting through the old name. It also still uses the former name of the gachapon data lookup in the data manager. The build needs to compile again with these shares working as before: level beaten, friend beaten, pet rescued and pet maxed. Other screens such as login, hearts and gold purchase are being moved to the same SDK at the same time.

Today the bridge gets everything social from `CYROTO`. `baseUrl` joins `CYROTO.HostName` with the bubblecubes open-graph path. `playerName` returns an empty string when `CYROTO.IsLoggedIn` is false. Otherwise it splits `CYROTO.SocialName` on spaces and keeps the first word. The beat-score path is gated on `candidateForBeatScore && CYROTO.IsLoggedIn`. It reads the friend score list from `CYROTO.FriendStore` and resolves the defeated friend's name through `GetFriendDataBySocialId`. The pet-rescue and pet-maxed paths look up `DCGachaponData` with `GetPubData`. The final post goes through `CYROTO.SocialHelper.PostActivityFeed(actionString, parameters, OnShareCompleted)`.

The cause is outside this file. The SDK's static entry point is now `PPLSDK`, and the gachapon manager exposes `GetGachaponData` instead of `GetPubData`. Every reference here breaks. The neighbouring classes are getting the same treatment: `GetMoreHearts`, `MapCentralFB`, `GetGold` and `GoldStoreItemUI` all switch to `PPLSDK.*`. `uPromoPacksScreen` drops its `using PPLSDK;` and writes `PPLSDK.GoldStore` in full. I could add an alias so that `CYROTO` still resolves. That would leave two names for one SDK, and the rest of the project is moving to the qualified `PPLSDK` form. So I rename each call site directly and keep the logic around it unchanged.

The one call that is not a pure rename is `PostActivityFeed`. At the version the project now builds against, it probably takes only the action string and the parameters. I will pass just those two. This matters because the comment above the call says the result comes back through `OnShareCompleted`, which forwards it to the callback stored by `CheckAndShareEvent`. After this change nothing in this call hands `OnShareCompleted` to the SDK. I need to look at how the new SDK reports whether a post succeeded and make sure the stored callback is still invoked. I will not treat the missing callback as settled. The comment must not be left describing a path that no longer exists. The early-return branch is unaffected: it covers logged out, empty action or null parameters, and it still runs the stored callback with false.

The other edge cases keep their current behaviour, and I am not changing them. `Enum.Parse` on `FB_SHARE_ICON` still throws if a pet id, or the id plus `_MAX`, names no member. The maxed-pet loop dereferences `dcgachapon.maxLevel` without a null check, so it relies on `GetGachaponData` returning data for every id it is given, just as `GetPubData` did. The friend-score lookup still indexes with `levelCount - 1` after checking it against `friendScoreList.Count`. `playerName` still returns a name with no spaces whole.

Other code changes alongside this. `GetGold` and `uPromoPacksScreen` move to `PurchaseStatus.SUCCESS`. `FacebookLoginLogout` will call `RefreshOnAccountChange` with no argument. `TutorialSpecialConditions` switches to `SetTutorialComplete`, and `OptionsMenu` moves its sound flags into `PlayerProfile`. None of these touch the bridge, but they belong to the same build break. Any remaining `CYROTO` or `GetPubData` references elsewhere in the project still need a search.

A test should check several things. `baseUrl` ends with the open-graph stories path and starts with `PPLSDK.HostName`. `playerName` is empty when logged out and returns the first word of the social name when logged in. A share with null parameters, or while logged out, invokes the stored callback with false. The rescued and maxed pet shares find their data through `GetGachaponData` for a valid pet id. Finally, a successful post must actually reach the callback stored by `CheckAndShareEvent`, which is the point most at risk from the changed `PostActivityFeed` signature.